When a server answers without a Content-Length header, the client's server call fails, because the reported length is negative and the response cannot be read. When the connection drops partway through, the caller silently gets a truncated buffer. Responses of unknown length should be read in full, and cut-off responses should raise an error.

The call-server path casts response.ContentLength to int and allocates a byte array of that size right away. When the header is missing, for example with chunked encoding, ContentLength is -1, so allocating the array throws before any reading happens. The read loop also breaks when Read returns zero or less, which hands back an array with trailing zeros that looks like a complete payload. When the length is negative, I copy the response stream into a MemoryStream and return its bytes. That avoids guessing a size or growing buffers by hand. When the length is known, I keep the preallocated loop, since it is already correct. An early end of stream becomes an IOException, so the caller can tell a short response apart from a complete one.

The downloader and the zip extraction in the other file have the same problem and get the same treatment through a small ReadAllBytes helper. Tests should cover a response with no Content-Length, which must return the full body. They should also cover a response with a declared length that is longer than the body actually sent, which must throw an error.